Every method on this contract service client creates a new WCF client for each call and never closes it. Under sustained use, channels and connections stay open until something else tears them down, so resources pile up and throughput can suffer. After any call, whether it succeeds or throws, its channel should be released cleanly. A channel in a bad state should be torn down rather than closed gracefully. The error the caller sees must still be the one from the remote call, not one from releasing the client. Changing Binding or Url between calls must keep working.

Each operation follows the same shape. It records a start time and a profiler id, picks the service URL from `this.Url` or falls back to `TorveNor.ServiceClientFactory.BaseUrl + "ContractService"`, and builds an `IContractService` proxy as a new `ContractServiceWCFClient`. It makes the remote call, and its catch block rethrows. In the finally block it logs an "[END]" line with the elapsed seconds and calls `ClientsProfiler.Done`. The comment above the proxy construction says outright that the client is never closed or cached. So every call leaves a WCF channel open and waits for the runtime to reclaim it.

I don't want to cache the client. The same comment promises that Binding and Url are re-read on each call, so a change between calls takes effect on the next one. A cached proxy would break that, and it would raise questions about thread safety and about recovering from a faulted cached channel. The narrower fix is to keep one client per call and close it when the call ends.

A `using` block or a plain `Dispose` is also wrong here. On a WCF client, Dispose calls Close. Close throws on a faulted channel, and when the remote call has already failed the channel is often faulted. An exception thrown from the finally block would then replace the real error. So I'll add one small private static helper that every method calls from its existing finally block. It casts the proxy to `ICommunicationObject`, because the local is typed as `IContractService`, and returns quietly if the cast fails. If the state is `Faulted`, it calls `Abort`. Otherwise it calls `Close`, and it catches `CommunicationException` and `TimeoutException` and falls back to `Abort`. Those are the two ways a graceful close normally fails, so the original exception from the call keeps propagating untouched. I'm deliberately not catching every exception, because that would hide real bugs. That does mean an unexpected exception from Close would skip `ClientsProfiler.Done`, which is worth keeping in mind.

I'll put the call after the "[END]" log line and before `ClientsProfiler.Done`. The logged duration then stays the time of the remote call alone, and every call still gets exactly one close or abort. The helper uses `ICommunicationObject`, `CommunicationState`, `CommunicationException` and `TimeoutException` by short name. Existing code spells out `System.ServiceModel.EndpointAddress` in full, so I still need to check that a `System.ServiceModel` using directive is present, and `System` for `TimeoutException`.

The change has to reach every operation in this client, from `GetCreateRootFolderActions` through `GetFolderSummary`, including `CommitAdditionalFolderData`, `GetTaggedEntities`, the delete, move and root-node methods, and the folder info and path lookups. I also need to update the comment above the proxy construction so it no longer says the client is never closed. The part about building a new client per call and re-reading Binding and Url stays true.

A test should cover four cases. After a successful call the channel is closed, not aborted. A faulted channel is aborted. A Close that throws `CommunicationException` or `TimeoutException` leads to an abort without surfacing that exception. When the remote call itself throws, the caller gets that same exception. The client is constructed inline, so it probably can't be swapped for a fake easily. The helper's logic may need testing against a stub `ICommunicationObject`, with an integration check that repeated calls no longer build up open connections.